The Aurora document does not set up workspace handling, clone-and-stamp editing, or a presets storage reference when it is constructed. Features that depend on these have nothing to work with on a freshly created document. Every new document should come with them ready to use, alongside the other services it already creates.

The constructor already builds a chain of managers and services from the shared HistoryService and LayersManager: PresetsService over AppStorages.PresetsStorage, then PickerService, then CropService. After that it creates DocumentInfo, DocumentManager and DeserializeSpecific. Workspaces and clone-and-stamp are never wired in, and the presets storage is only passed into PresetsService; it is never kept on the document itself. I add these right after CropService, following the same pattern as the others. The manager is built first, from uiController or from ProcessingManager and ImageStorage. The service then wraps it with HistoryService, and LayersManager where it is needed. PresetsStorage is assigned from AppStorages so it matches the storage PresetsService gets.

The two Aurora.Core usings at the top appear unused now, so I drop them. Two other files also get their usings cleaned up, and a third gains an alias for HDRPathesErrorEnum. Those new members need to be disposed in CleanDocument like the other managers, and that still needs a look. A test should confirm that a constructed document has these properties non-null and that PresetsStorage is the same instance as AppStorages.PresetsStorage.